The generated test scene's traffic loop is too large for the player to ever meet the traffic cars, and the car pool is too small. The fixed pool of six cars also cannot cover even a modest car budget. I want a tighter loop with more cars, and a pool that can grow on demand, so that cars reliably spawn within range of the camera.

The scene builder now lays out the "Loop" path through eight corner points at ±250 on X and Z. The TrafficController spawns only within an allowSpawnRadius of 40 around the player camera. Along most of that loop the path is far outside the radius, so few or no cars can appear near the camera. I am pulling the corners in to ±120, keeping the same eight-point shape, so more of the path comes close to the spawn area. The pool holds 6 cars with willGrow false, and maxCarsCountInMap is also 6. I am raising maxCarsCountInMap to 10 and the pool amount to 8. I could instead make the pool amount equal the cap, but setting willGrow to true lets the pool cover the gap and any further demand. That is probably what the pool's own flag is for.

One edge case is a pool that grows past its preset amount. Growing should create new TrafficCar instances from the same single RandomPooledObject entry, with probability 1, so there is no mixed-prefab weighting to worry about. A test should drive the scene for some frames and check two things. First, the number of active traffic cars reaches more than 6 but never goes past 10. Second, at least some cars spawn within 40 units of the camera. It is also worth checking that the path still closes as a loop with the smaller corners.